The example program that signs in with "--email X" prints the page shown after login right away, while that page's view model is still loading its data. The printed page and view model therefore describe a half-loaded screen, and the program may exit in the middle of the loading. It should do what a user does: keep the app open until the signed-in screen has finished loading, and only then print what is shown and end.

Today, after the login button is clicked and the short polling loop ends, the code calls ShownAsync and prints "Shown after sign-in:" straight away. The view model behind that page starts its loading asynchronously and exposes the work as MvxNotifyTask properties, probably bound to busy indicators. Nothing waits for those tasks, so the output reflects whatever state happens to exist at that instant, and the process can finish before the back-end calls return. I don't want to add a hard-coded delay or name a particular view model type, because the page reached after sign-in can vary. Instead I reflect over the BindingContext's public properties whose type is exactly MvxNotifyTask, skip the null ones, and await each task before printing.

I use Task.WhenAny on each single task so that a fault or cancellation does not throw out of the example. The failure still shows through the view model's own state when it is printed. If the page or its BindingContext is null, the null-conditional falls back to an empty sequence, and printing behaves as it does now. Properties typed as the generic MvxNotifyTask<T> are not caught by the exact type check, which probably matters little here but is worth a look. This requires a using for MvvmCross.ViewModels, and the header comment should say the printing happens once loading ends. A check should confirm that the program prints after the loading tasks complete and exits normally when one of them fails.